When the DR Shot weapon fires, the bullet is parented to the weapon's muzzle point. While the weapon keeps swinging, the bullet swings with it instead of flying on in the direction it was fired. A fired bullet should leave the weapon and keep going in a straight line until its 3-second lifetime ends. The test should check that it does.

Right now Fire instantiates the bullet prefab and calls SetParent(bulletPoint, false). The bullet then lives in the weapon's local space. Whatever it moves by itself is added on top of the swinging transform, so its path in world space bends with the swing. The fix is to place the bullet in world space at bulletPoint's position and rotation and leave it without a parent. It keeps the starting pose it had before and drops the coupling. I could parent it and then unparent it on the next frame, but that still leaves one frame of swing, and SetPositionAndRotation does the job directly. I still need to check that the bullet's own movement and lifetime code doesn't assume a parent.

For the test, I add a helper that parses the world coordinates out of a "bullet at x,y,z" line on the screen. After the existing checks I wait one more second and take a third sample. The direction from the first to the second sample must match the direction from the second to the third, with a dot product above 0.999. To keep the total at 3 seconds, the final wait drops from 2 to 1, and the bullet should then be gone.